The settings screen is out of step with the reworked application contracts. It still refers to the old per-screen input-block and freeze reasons, the old "main menu" run state, the old name of the destructive flag on confirm requests, and the old wipe and save failure values. The other modal screens (confirm dialog, static info, death screen) are being moved to the same shared contracts. Settings should do the same and behave as before: it blocks input and freezes the game while open, allows the progress wipe only at the host/menu, and shows the same localized error texts.

Right now the settings presenter takes its input lease with InputBlockReason.Settings and its freeze lease with GameFreezeReason.Settings. It decides whether wiping progress is allowed by comparing _appRunCoordinator.State to AppRunState.MainMenu. It passes destructive: true to the confirm request. It maps ProgressDataWipeFailure.RunWipeFailed and MetaWipeIncomplete, and AppSettingsSaveFailure.LogicalPathUnavailable, FileAccessDenied and PersistenceFailed, to user messages. The confirm dialog, static info and death screens are all moving to one ModalUi reason and to a run state where the menu is AppRunState.Host. The test for the main menu already expects Host while the menu is idle. So settings has to follow, or it will no longer match the contracts it depends on.

The fix is to use the new names, not to put back per-screen reasons or a separate menu state. Settings is an ordinary modal: it blocks input, freezes the game and takes the cancel route, so ModalUi fits it. I keep the cancel-route registration through _cancelRouter as it is. Host is the state where the main menu is up, so "wipe only from the main menu" becomes "wipe only in Host". There are three places that check this. One is the early guard in the wipe handler, together with CanEditDraft and the _activeOperation.IsCompleted check. One is the re-check after the confirm prompt comes back, because the state can change while the prompt is open. The last is canWipeProgress in the view model. All three must change together. If one keeps a different check, the button could show as enabled while the handler refuses, or the reverse.

The failure mappings need care, because each old value must land on the new value that means the same thing. RunDeleteFailed keeps the "run save could not be deleted" text. MetaDeleteFailed keeps the text about the run save being deleted but Meta progression not fully cleared. On the save side, SerializationFailed takes the "could not prepare settings for saving" text. AccessDenied takes the permissions text and IoFailure takes the "could not write the settings file" text. The localization keys, fallback strings and the default arms stay the same, so nothing new shows up for players.

The confirm request argument changes from destructive to isDestructive, and the accept label "Стереть" and the cancel label stay as they are. I should check the rest of this file for any other use of the old names, and probably the related Shell and PlayerDeath code too, since those are being renamed at the same time. Some comments still say "main menu". That still reads correctly for the Host state, so they can stay.

Tests should pin down that the wipe is offered and runs when the coordinator is in Host. They should also check that canWipeProgress is false and the handler does nothing while a run is active. If the state leaves Host while the confirm prompt is open, the wipe has to stop with the error status set and _isBusy cleared. Each new failure value should map to its message. Opening settings should take ModalUi leases and release them on close, the same way the main menu tests already exercise the static info dialog.